Every level's scene-building code spells out animator states in its own way. Some use long tuples with a loop flag and an empty event array. Level 4 has a private `St` helper and level 8 has `L8State` and `L8OneShot`. The asset-prefab call is also reached unqualified in some places. The result is noisy, inconsistent code, and each level reinvents the same small helper. I want the level builders to describe states and one-shot animators the same way everywhere, with the per-level helpers gone. The scenes they build must not change.

Level 4 declares a static local function `St(name, length, params events)`. It only packs its arguments into the `(string, float, bool, (float, string)[])` tuple that `Anim` takes, with the loop flag fixed at false. Level 8 has the same thing as `L8State`, with a default length of 0.3f. It also has `L8OneShot`, which builds a single-state animator that calls back at the end of the state and sets `defaultState`. Levels 0 and 1, and the click-effect and game-over animators in `LevelKit`, write the raw tuple inline with `new (float, string)[0]`. Level 4 mixes both styles: every state goes through `St` except `Tremble`, which is a hand-written tuple because it is the one looping state there and `St` cannot express looping.

Nothing is broken here. The problem is the duplication: four spellings of one idea, each liable to drift. I plan to move state construction into one shared `State(name, length, params events)` helper that every scene file can reach. Level 8's one-shot becomes a `OneShot` extension on `GameObject` in the same shared code. In level 4 that means deleting `St`, renaming each call to `State`, and giving `Tremble` the same short form as the other states. That last step is the delicate one. The old tuple passed `true` for looping, and level 1's `Idle` and `LevelKit`'s entries also lose their explicit flag. So I have to check how the shared helper and `Anim` decide looping. `Tremble` and level 1's `Idle` were the looping ones and must keep looping, while `Show`, `Hide`, `Jump`, `Pai` and the rest must not. I should settle this before the sweep, not infer it afterwards.

I considered keeping a helper per level and only making the names consistent. That still leaves the inline tuples in `LevelKit` and levels 0 and 1, and level 9 reuses level 8's objects anyway. One shared helper is the only version that removes the repetition. Overloading `Anim` to take bare names was another option, but it would hide the per-state lengths and callback events that levels 4 and 8 depend on.

The same sweep changes the prefab call from `Asset(...)` to `Engine.Asset(...)` wherever it appears: the fly and item mushrooms here, fruits, flies, slaps, level 8's mosquitoes and hurt objects, and the click effect. The bare name probably stops resolving once the shared code is reorganised, so I have to qualify every call site. `LevelKit.Level` also drops its `Persistent()` call. I need to check what that call did and make sure its effect still happens somewhere.

The event timings must stay exactly the same. Level 4's `Hide`/`HideBig` fire `EventCallbackHideEnd` at 0.2f and `Pai` fires `EventCallbackPaiFinish` at 0.2f. Level 8's one-shots must still call back at their lengths and still start in their only state. `L8State`'s 0.3f default is used by `move.Anim(L8State("Shoot"))`, so the shared `State` should keep that default or the call should pass the length explicitly.

A test should build levels 0, 1, 4 and 8 and compare each animator's states before and after. That means the state names, lengths, loop flags (especially `Tremble` and level 1's `Idle`), and event times and function names, plus the default state of the level 8 one-shots. It should also confirm that the mushroom, fly and click-effect prefabs are still created as assets.